When I delete several selected rows with the grid's row-header context menu and then save, the rows can come back. On Mono, deleted rows stay in the underlying table, so they reappear in the grid and are not deleted from the database. Deleted rows should stay gone, both in the grid and in the saved data.

The delete-row handler in Form_DataGridView loops over the selected rows. It sets dgv.Modified when a condition holds and calls dgv.Rows.Remove(DelRow) for each one. On .NET, removing a bound row also deletes it from the bound table. On Mono, the grid drops the row from its display but leaves the DataRow in the table. After a save rebinds, the row shows up again and the database never receives a DELETE. So when OnMono is true, I delete the row through DelRow.DataBoundItem as a DataRowView, which deletes the table row, and the grid follows the binding. Everywhere else I keep Rows.Remove. I am not switching everything to the DataRowView path, because the existing path works on .NET and I'd rather not change it. Whether this handler can ever see a row with no bound item, such as the new-row placeholder, still needs a look.

The test deletes two rows that are not next to each other, indexes 1 and 3, to cover removing several rows in one pass. It saves and confirms the dialog. It then checks that the grid shows ids 1 and 3, leaving out the trailing new row, and that the database holds only those two ids.